The monitoring tool's resource name list has no entries for a media record button, a "new task" action, a disabled-task icon or the UDT logo. The screens being built need these images and labels, but they cannot be looked up by name the way the existing media, state and logo resources are. These names should be available alongside the existing ones so the new UI elements can reference them.

This class is a flat list of public string constants whose values equal their names, such as MEDIA_PLAY, TIMEOUT and WELVINIA_LOGO. They probably serve as keys into a resource or image lookup. The names the new UI pieces need are missing: a record control next to MEDIA_PLAY and MEDIA_REW, a new-task action, a disabled-task state, and a second logo. I'm adding matching constants rather than scattering string literals at the call sites, because every other resource here goes through this class and a typo in a literal would only show up at runtime.

I'm keeping the alphabetical order the file already uses: MEDIA_REC between MEDIA_PLAY and MEDIA_REW, NEW_TASK before OR, TASK_DISABLED after SYNCHRONIZED, and UDTLOGO before WELVINIA_LOGO. I'm writing UDTLOGO without an underscore to match the resource name, even though WELVINIA_LOGO has one. The constants are only useful if the resources they point to exist, so the matching resource entries (images and strings) and the code that uses them still need to be added, probably in the resource files and the task and media views. A test should check that each new key resolves to an actual resource and does not return null or a missing-resource fallback.